When the money text is flashed twice within about a second, for example after two quick purchases or failed buys, it can stay stuck in the flash colour instead of returning to its normal colour. The garage screen and the in-game HUD should always return the money text to its normal colour after a flash.

Today `ChangeColor` reads `moneyTxt.color` into `tmpColor` when it starts, sets the flash colour, waits one second of scaled time, and then writes `tmpColor` back. If a second flash starts while the first is still waiting, the second coroutine reads the flash colour as the "previous" one. Once it finishes, the text stays in the flash colour. This happens whether or not the earlier coroutine is stopped first; that part of the code still needs a look. A flag or a lock in the coroutine could work around it, but the cleaner fix is to take the text's own colour once, in `Awake`, and always restore that.

In `GarageGUIController`, `moneyTxt` is a public field, so it must be assigned before `Awake` reads it. `GUIController` has the same bug and gets the same fix, with the colour read just after it fetches `moneyTxt`. The trade-off is that any later, deliberate change to the text's base colour would be overwritten by a flash. A test should start two flashes less than a second apart, wait them out, and check that the colour equals the original.